File > Save Study As should suggest the folder that contains the study's own folder. For a study at C:\Studies\Alpha named Alpha, the offered location should be C:\Studies\. Today, on systems whose path separator is not a backslash, the study's own folder is offered instead, so the copy ends up inside the folder of the study being copied. The suggestion should be correct whichever separator the platform uses, and a test should guard it.

The code that works out the suggested save location looks for the last separator in studyPath using LastIndexOf with a literal backslash. If the path ends in a separator, that first hit is at the end of the string, so the search is repeated starting at that same separator, which finds it again. The name after the separator is then compared, ignoring case, with the study name to decide whether to go up one level. When the platform separator is a forward slash, no backslash is ever found and index ends up 0. The comments say index 0 means no separator, so the parent folder is never chosen and the study's own folder is offered.

I will switch both searches to LastIndexOfAny over the backslash and Path.DirectorySeparatorChar. Backslash stays in the set, so Windows-style paths behave the same as today. Native paths now split correctly too. The trailing-separator retry needs the same set, or a trailing forward slash would throw it off.

The existing test fixture creates the study straight in m_strFolder as ms.brasatec. That is not the "folder named after the study" layout, so it cannot exercise this rule. The constructor should create an "ms" subfolder and put ms.brasatec inside it. The new test opens frmStudy, calls mnuFileSaveAs_Click, and uses a timer to find the dlgNewStudy dialog. It reads the last TextBox, which is probably the location field, then closes the dialog. It should assert that the location equals m_strFolder plus the platform separator, which pins both the parent choice and the trailing separator.